The plot settings types expose two members with cryptic abbreviated names: PD, which holds background, interior fill, frame, transparency, margin and data size settings, and Ex, which holds the example-data settings (group and point counts, axis ranges, integer-only flags). Anyone reading the dialog setup code has to go and look up what each one holds. I want these members to have descriptive names, used consistently in every chart dialog that binds them, including this one. Behaviour must not change: every control should keep showing the same value it shows today.

In this dialog's setup code, every panel control reaches its value through Plot.PD. That covers the three show-flags bound to their check boxes, the frame line button, the two fill split buttons, the two transparency spins, the four margin spins and the data height and width spins. The example-data section reads Plot.Ex. It binds the group and points-per-group spins, fills six range combos from XMin through ZMax converted with CStr, and binds the three IntsOnly check boxes. Nothing is wrong with what gets bound. The trouble is that PD and Ex tell a reader nothing, so every call site needs a trip to the type definition.

The cause is the naming on the plot types themselves. The fix is to rename the members and follow the rename through every consumer. PD becomes PlotData, the same name it gets in the bar chart, Pareto and pie dialogs. On this plot, Ex becomes Limits. The bar chart's example-data member, which carries NumGroups, NumSubGroups and Custom, becomes AxisLimits, so the two types are probably separate classes with their own names. I could leave PD and Ex in place as aliases that forward to the new members. That would keep untouched files compiling, but it would keep both spellings alive and defeat the point. A clean rename with the compiler flagging every leftover is simpler.

This has to be a pure rename in this file. The margin spins stay bound in the order 3, 2, 0, 1, and each spin stays tied to its index: SpinBox14 to Margin(3), SpinBox13 to Margin(2), SpinBox122 to Margin(0), SpinBox11 to Margin(1). The surrounding Get and Set calls, including the odd pairings such as GetSplitButton022 with SetSplitButton02 and GetPanel023 with SetPanel022, stay exactly as they are. I am not reworking those here. The CStr formatting of the range values keeps its current-culture behaviour, and the three IntsOnly bindings still have no paired control.

There is one edge worth checking. The comment above the range combos still says the parsed values go back into Plot.Ex. After the rename that text is stale, and it probably should be brought in line so the culture warning points at the right member.

Every other consumer has to move at the same time. The bar chart, Pareto and pie dialogs read Orientation, the margins, StartAngle, SliceDirection and the show-flags through the old name and need the same treatment. The wider project still needs a look for anything that reaches these members by string rather than by symbol, such as reflection, late binding or a serializer keyed on member names. If saved plot settings are persisted by name, renaming the member could stop older files from loading. That has to be confirmed before the rename is safe to ship.

A test should pin down that the dialogs still load the same values after the rename. For a plot with distinct margin values, each margin spin should show the value at its own index. The transparency and data size spins, the fill and frame buttons, and the show-flag check boxes with their enabled panels should match the stored settings. The example-data spins, the six range combos and the three integer-only check boxes should reflect the stored limits, with the combos formatted in the current culture. A build of the whole project will catch any missed references, but not string-based ones.